The NOINVOICE figure on settlement records with settle mode 5 is wrong. Fees whose amount or invoice is empty produce no value and vanish from the total. Fees already flagged as invoiced are still counted. Users need an accurate uninvoiced balance to know what still needs invoicing.

Right now the NOINVOICE column comes from a subquery that sums amount-invoice over every ch_fee row whose gid appears in ch_fee_do for the settlement's BILLNO. In SQL, if either column is NULL the subtraction gives NULL and SUM skips that row. So a fee that has an amount but no invoice value yet, which is probably the most common uninvoiced case, adds nothing. The query also ignores ISINVOICE, so fees already marked as invoiced can still add any leftover difference.

I'll wrap both operands in isnull(...,0) so missing values count as zero, and restrict the subquery to ISINVOICE<>1. The outer ISNULL(...,0) stays so a bill with no matching fees still shows 0. One edge case needs a look: ISINVOICE<>1 also excludes rows where ISINVOICE is NULL. If that column allows NULL, the filter might need isnull around it as well. A test should cover a fee with a NULL invoice, one with ISINVOICE=1, and one partially invoiced, and check the resulting NOINVOICE.